When impedance bands are picked for a two-way speaker, slope bands can be left out even though band slots are still free. In the test sweep, the rise above the 2.4 kHz tone split never becomes a band. Only the slope below it and the 6 kHz dip do. Every available slope should be considered until the band count is reached, so free slots are not wasted.

The slope-filling loop walks two lists, lowerFrequencySlopeBands and higherFrequencySlopeBands, with their own pointers. Each pass adds a slope to whichever region has fewer bands so far, or one from each when the counts are equal. The loop stops when i reaches maxSize or bands.Count reaches bandCount. Its iteration count is not tied to the pointers, and one region can take the slope on several passes in a row. So the counter probably runs out before the other list has been walked. That leaves slopes unused while bands.Count is still below bandCount. I think that is why the rise above the split is dropped. I plan to make the loop run while either pointer still has slopes left and bands.Count is below bandCount. I would rather do that than tune maxSize, because the real limit is how many slopes remain. The body will need a check that it reads only from a list whose pointer is still in range. The known overshoot by one when counts are equal stays as it is.

In the test, the expected types become PositiveSlope, PositiveSlope, DropPoint. The second slope's centre must fall between 2400 and 5500 Hz, and the dip moves to index 2, still between 5500 and 6500 Hz. The existing check that band 0 ends before band 1 begins should still hold. The 900 Hz dip must still never become a band. The one-way speaker case must still take no dip.